The watermark behaviour misbehaves once it has been turned on and off, or when a control is loaded more than once. Each time a control loads, another copy of its change tracking is set up, so the hint gets re-evaluated many times. Turning the watermark off leaves that tracking and the hint itself in place. Turning it on for a control that is already on screen shows no hint at all. Enabling and disabling the watermark should take effect immediately and cleanly, and repeated loads should not pile up work.

Today Attach hooks the element up, and for a RadGridView it also subscribes to FilterDescriptors.PropertyChanged. The real setup happens in Init, which the doc comment says runs on every Loaded. Init builds the adorner from GetWatermarkStyle and the watermark text, calls UpdateAdorner, and then subscribes a fresh anonymous lambda to seven DependencyPropertyDescriptors: IsFocused, TextBox.Text, RadComboBox.Text, RadComboBox.IsKeyboardFocusWithin, SelectedIndex, IsVisible and RadGridView.HasItems. Detach only undoes the filter subscription.

That leaves three faults. Every Loaded adds another set of lambdas, so a control that is unloaded and reloaded (a tab switch, for example) ends up calling UpdateAdorner several times for each change. Because each lambda is anonymous and never kept, Detach has no way to remove them. They go on firing after the behaviour is disabled, and the descriptor-level subscriptions probably keep the element and the behaviour alive. Detach also leaves the adorner on the element, so a disabled watermark can stay visible. Finally, if the behaviour is enabled after the element has already loaded, that Loaded has passed and Init never runs, so no watermark appears.

My plan is one EventHandler field that wraps UpdateAdorner for the element, plus an array of the descriptors it was added to. Init still rebuilds the adorner and calls UpdateAdorner on every run, because the text and style are meant to be read at load time. After that it returns early if the handler already exists, so the subscriptions are made only once. Detach walks the stored descriptors, removes the handler from each, clears the field, and calls TryRemoveAdorner to take the hint off the element. Attach calls Init directly when element.IsLoaded is true. I considered unsubscribing in Unloaded and subscribing again in Loaded. But the same guard already fixes the Loaded duplication, so one lifetime from first Init to Detach is simpler than pairing two events. Keeping a list of per-Loaded lambdas would work too, but it would only track handlers that should never have multiplied.

Edge cases. FromProperty can return null, and the array keeps those nulls in their slots, so the removal loop has to use a null-conditional call. If Detach runs before Init ever did, the handler is null and the loop is skipped, which also covers the array never being assigned. After Detach the field is null again, so a later Attach and Init subscribe afresh. When Attach calls Init on a loaded element and a later Loaded fires, Init rebuilds the adorner but the guard stops a second subscription. TryRemoveAdorner has to tolerate an element that has no adorner; that probably holds, but it needs a check.

Alongside this, the WatermarkAdorner constructor registers its TextBlock with AddVisualChild. I should also check that TryRemoveAdorner and UpdateAdorner behave when the adorner is rebuilt on every Loaded while the subscriptions stay unchanged.

Tests should pin down four things. After several load and unload cycles, one Text change produces one UpdateAdorner. After Detach, changing text or focus no longer touches the adorner layer and the hint is gone. Enabling on an element that is already loaded shows the hint straight away. Disabling and then enabling again restores tracking with a single subscription per property.